The reset/refresh path that re-reads the BMP380 register map no longer builds. It refers to an interface value and a read-mode value under names that the communication library's enums probably no longer provide. Neighbouring BMP380 and BMP284 code has the same mismatch in its sensor-mode, write-response, streaming and chunk-setting values. All of these references need to use the names the library actually exposes, so the project compiles again. The register reads, their order, the pauses and the index-update behaviour on reset must stay exactly as they are today.

After a reset, this block sets `_resetDone` and re-reads the memory map. It branches on `EInterfaceSelection`. Over I2C it reads 0x14 bytes from 0x00, waits one second, and then reads 0x6A bytes from 0x15. Otherwise it reads one 0x7F-byte block from 0x00. It then raises `AllowIndexToUpdateAgain` and reads 0x1C, 0x1D and 0x1B one byte at a time, with a one-second `Join` after each read. Finally it drops the flag and clears `_resetDone`. Every read passes `EWriteMode.SYNCHRONOUS`, and the branch compares against `ESensorInterface.SENSOR_INTERFACE_I2C`. Those member names probably don't match the current library enums, so the file fails to compile.

The fix is to rename the two references: the comparison becomes `ESensorInterface.I2C` and every read mode becomes `EWriteMode.NormalMode`. I'm not adding aliases or a local mapping layer. The same code already compares against `ESensorInterface.SPI` elsewhere, which suggests the short names are the real ones, and a wrapper would only hide the mismatch. Addresses, lengths, branch structure, pauses and flag handling stay exactly as they are. The comments depend on the 0x15 + 0x6A = 0x7F arithmetic and on the 0x1C, 0x1D, 0x1B order with the flag raised around those reads.

The part that needs care is meaning, not spelling. In other files, read modes that used to be distinct, such as `Shadow` and `ClearQueueSendWaitFinitePeriodWaitToRead`, are also being moved to `NormalMode`. Write responses named `Shadow`, `Immediate` and `Expected` all become `WriteRead`. I should check in the library that `NormalMode` really behaves the way the old synchronous read did: the read has to finish before the next `Join`, or the index-update window around 0x1C, 0x1D and 0x1B might not cover the reads. In the same pass, the other files also need their renames: `SensorMode.SLEEP_MODE`/`FORCED_MODE`, `EStreamingFeature.SensorStreaming`, `CommandHeaderType.NORMAL_COMMAND_HEADER`, `TimeStampRequirement.GETNOSTAMP`, the `ESensorInterfaceCS` values, and qualifying `FrameDetails` as `BMP380.FrameDetails`. Files I haven't looked at yet may need the same treatment.

Beyond a clean build, a test should pin down the exact sequence on reset with a mocked `ObjBAP380`. Over I2C it should see two reads, (0x00, 0x14) then (0x15, 0x6A). Over SPI it should see one read, (0x00, 0x7F). Both paths should then read 0x1C, 0x1D and 0x1B in that order, each with `NormalMode`, with `AllowIndexToUpdateAgain` true during those reads and false afterwards.